Right-clicking on the camera preview in the capture control should tell the host where the click happened. Today the wrapper never reports right-button presses, so hosts cannot show a context menu or act on a picked point. The GetRButtonDownPoint event should fire with the click's X and Y.

The test already drives the form through Ui helpers, clicking "chkAutoShootContinue" and checking the name count and the finished count. The wrapper exposes events, but a right mouse press on the camera control does nothing observable. Hosts probably expect GetRButtonDownPoint, with pX and pY event args, as the ActiveX control offers. So the camera control needs to notice a right-button mouse-down and raise that event through the wrapper, passing on the control-relative coordinates unchanged. Other buttons should not raise it. The event handler type, its args carrying pX and pY, and the wiring in the wrapper and camera control live in other files, and they still need a look.

For the test, sending real input is fragile. Calling the protected Control.OnMouseDown by reflection on Ui.Camera(form) reaches the same path a real click takes. That is why System.Reflection has to be imported. The test pins down that a right-button press at (5, 7) gives a point of exactly { 5, 7 }. That checks both that the event fires and that X and Y are not swapped or offset.